The hand-written BuildRenderTree in SbSplitPane, like the ones in SbResizable and SbSortableList, reads like generated Razor output. It uses a double-underscore builder parameter, fully qualified type names, an explicit Func cast wrapped around the StartDrag event handler, and block-bodied capture lambdas. This makes the component hard to read and review, and it does not match the style used across the rest of the builder components. The method should read like ordinary hand-written C#. The markup it renders must stay exactly the same: the same elements, attributes, sequence numbers and event wiring.

Today SbSplitPane's BuildRenderTree opens an outer div. That div gets a class made from "sb-split-pane sb-split-pane--" plus the lowercased Orientation and Class, and it captures an element reference into _containerRef. Inside it the method renders the first panel, then a divider whose class includes the dragging modifier while _isDragging is true, then the second panel. The divider hooks onmousedown to StartDrag through EventCallback.Factory.Create<MouseEventArgs>. The code is correct. It is just noisy. The parameter is named __builder, RenderTreeBuilder is spelled out by namespace, the handler is passed as an explicitly constructed Func<MouseEventArgs, Task> with an (object)this cast, and the capture lambda uses a braced body and a __value parameter.

This is a readability cleanup, not a behaviour fix. I am doing the same thing in SbResizable and SbSortableList, and SbDragHandle is also dropping its fully qualified DragEventArgs and KeyboardEventArgs names, so the aim is consistency across the components. I'll add a using for Microsoft.AspNetCore.Components.Rendering so the parameter can be declared as RenderTreeBuilder builder. MouseEventArgs and EventCallback resolve through the existing usings for Components and Components.Web.

The delegate conversion needs a moment's thought. EventCallback.Factory.Create<MouseEventArgs>(this, StartDrag) has to bind to the Func<MouseEventArgs, Task> overload rather than something ambiguous. StartDrag is presumably an async method taking MouseEventArgs, since the old code wrapped it in exactly that Func type. So method-group conversion should pick the same overload, and this already converts to object without a cast. The element reference capture becomes reference => _containerRef = reference. That is an expression lambda assigning the field, and it matches the Action<ElementReference> the API expects.

I am keeping every sequence number exactly as it is, from 0 through 16, along with the markup whitespace strings at 7 and 12 and the divider-handle markup at 11. Renumbering would change how the diff matches frames across renders. It would also make this cleanup mean something more than it does. The class strings stay as they are, including the trailing space when Class is null and the empty modifier when not dragging. Tidying those is a separate concern and would change the rendered output. I am not considering a move to a .razor file here. The other components are staying in C# too, and converting them would be a much larger change.

No test should need to change. Any existing render test, such as a bUnit snapshot of SbSplitPane if one exists, should still produce identical markup. It is worth checking that the divider's mousedown still starts a drag and toggles the dragging class, and that _containerRef is populated after the first render so the JS interop that depends on it keeps working. A build with warnings visible confirms that the overload resolution and the new using introduce nothing new.